The network scan dialog checks only the master network's "from/to" range before scanning, even when the slave network is selected. An out-of-order slave range slips through, and a valid slave scan can be blocked by a bad master range. Scanning should check the selected network's range, and a bad range should keep the dialog open.

Right now bScan_Click always calls _isOrdered on _masterNudFrom and _masterNudTo, and only afterwards branches on _rbScanMasterNetwork.Checked to choose which scan to run. So when the slave radio button is selected, the master numeric controls decide whether the slave scan may run. That is the wrong pair. When the range check fails, ret keeps its initial DialogResult.OK, and assigning that to this.DialogResult probably closes the form as if it succeeded, leaving the user with nothing.

The fix is to pick the pair for the ordering check with the same _rbScanMasterNetwork.Checked flag that drives the branch: master uses the master controls, otherwise _slaveUpDownFrom and _slaveUpDownTo. I am doing this in the condition itself rather than restructuring both branches, so the body stays untouched. When the check fails, I set ret to DialogResult.None so the dialog stays open for correction. Tests should cover a reversed slave range with a valid master range, and the reverse case. Whether equal bounds count as ordered depends on _isOrdered, which I still need to look at.